The session overview's per-session facts use names that no longer match the language used elsewhere. What a session is doing, its health, loop, levelling figure, BBS and MMP connection should be called Doing, Health, Loop, ToLevel, Bbs and Mmp. The new danger and disconnect tracking speaks of "Doing" and "Health", and everything should describe the same things the same way. The displayed values must not change.

SessionOverview builds one SessionFacts per scanned session, passing every field by name. It uses BbsName, Action, HealthPercent, SpeedStatus, WillLevelIn and Bridge. The record's parameters are being renamed to Bbs, Doing, Health, Loop, ToLevel and Mmp, matching the Doing and Health on SessionMoment. Because this call uses named arguments, it will not compile until it uses the new names, so I rename the arguments here. Each expression stays as it is. Doing is still the stripped status text, prefixed with the action when there is one. Health still prefers the bridge's HealthPercent and falls back to MegaMudWindows.HealthOf. Loop is still the second status part, or null when it is missing or empty. ToLevel still comes from stats.WillLevelIn. I considered keeping the old names and mapping them at the edges, but two vocabularies for one idea is what I want to remove.

Anything else that reads SessionFacts needs a look, since the old property names go away. That includes grid columns bound by a property-name string, which the compiler will not catch. Tests should pin down that the facts keep the same values: Doing without the " - " prefix when Action is null, Loop null when Parts has only one entry, and Health taken from the bridge when one is present.